Empty fields in inserted rows end up stored as the literal text "null" instead of a real database NULL, so event records show "null" in columns like 故障代码 or 报警代码. Separately, reading a sheet with fewer than three columns fails instead of returning an empty file name. Both should behave sensibly.

The insert routine builds one placeholder per item, @v0, @v1 and so on in list order. It collects values in a List<string>, and for an empty item it adds the string "null". Because the value is sent as a parameter rather than spliced into the SQL, the database stores the four characters "null" and not NULL. I'll change the list to List<object> and add DBNull.Value for those items, which gives a real NULL. The placeholder numbering stays as it is. Whatever later copies insertValues into parameters probably still needs a look, to make sure it accepts objects.

The event tests currently expect "null" in 故障代码 and 报警代码, so they need to expect DBNull.Value. The sheet reader reads Rows[i][2] with no check. With fewer than three columns that throws, and the method then logs the error and returns an empty table. I'll check Columns.Count > 2 and use "" otherwise, so the row loop finishes and conn.Close() still runs.